Right now anyone can change a POS user's password by supplying only the user code, the database and the new password. The current password should be confirmed before any change is made, and a wrong current password should produce a clear message instead of a change.

At present, ModifyPassWord in CarpaServer.Pos takes UserCode, database and NewPassWord. It resolves the connection string and returns "登录失败！" if that is empty. Then it goes straight on to write the new password through DbHelper, so nothing confirms that the caller knows the current one. CheckPassWord already exists for verifying a user's password against a database, so I will reuse it instead of writing a second comparison query. I add an OldPassWord parameter and call CheckPassWord right after the connection-string check. On failure I return "密码错误，请重新输入密码！", keeping the method's string-reply convention rather than switching to a boolean.

The signature change breaks existing callers. The client proxy's ModifyPassWord has to gain OldPassWord and send it in the HashObject under that key. Its doc comment should also say the write happens only when the old password matches. A test should confirm that a wrong old password returns that message and leaves the stored password unchanged. It should also confirm that a correct one still goes through, and that an unknown database still returns "登录失败！" before any check runs.